When an animal's worklist change is delivered, the queue still treats that change as open. The delivered-animal path needs to close it so the animal leaves the queue once it appears in the done list. Without that, QueueCount and DeliveredCount come out wrong after a delivery.

Right now, once QueueAndProcessChange reports the selected cow's DairyCowId as true, ReconcileAnimalsInQueue runs straight away. That happens before the block that checks whether the cow's PenNumber matches WorklistPen or whether AllPenMode is on and then rebuilds the lists. At that point the animal has not yet reached the done list, so reconciliation does not see its delivered change as closed. It probably leaves the entry in the queue and skews QueueCount.

I'm moving the ReconcileAnimalsInQueue call to run after the pen/all-pen block and before the RaisePropertyChanged calls for Status, QueueCount and DeliveredCount. The notified counts will then reflect the reconciled state. I'm keeping the call outside the pen condition so it still runs when the cow belongs to a different pen and AllPenMode is off. I still need to check how ReconcileAnimalsInQueue decides an entry is closed.

A test should deliver an animal in the current pen and one in all-pen mode, then assert that the queue no longer holds the animal and that QueueCount and DeliveredCount are correct when the notifications fire.